When a status response has a field left unset, its XML body is malformed. A null CommunicatieStatus, StatusTekst or UitgebreideStatus comes out as a bare closing tag such as "</StatusTekst>" with no opening tag. Any receiver that parses the message as XML then rejects it. Null fields should instead appear as well-formed empty elements, keeping the same fixed field order. Other response classes that build their body the same way need the same fix.

XMLInnerText appends each field to a StringBuilder in a fixed order: CommunicatieStatus, StatusTekst, UitgebreideStatus. When a field is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". The result is a stray end tag with no start tag, so the fragment is not well-formed. Any consumer that loads it into a parser fails, or the error surfaces further up. The doc comment even describes this behaviour as if it were intended.

I'll make each null branch append a self-closing empty element, "<CommunicatieStatus/>" and likewise for the other fields. I could drop null fields entirely, but the comment promises a fixed field order and receivers probably expect every element to be present. A self-closing tag keeps the element present and is the shortest well-formed form. I'll also update the summary comment to say a null field writes an empty element, and tidy the using directives at the top of the file. Whether each namespace is still needed is something I'll check when the file compiles.

The same pattern exists in sibling response classes, for example the ones with Transactiestatus, ZenderIP/OntvangerEntiteit/ObjectId, SessionId, and the Agenda GetWachtkamers answer. Those need the identical change so that all messages behave consistently. A test should set each field to null in turn and check two things: that the output contains the self-closing element in the right position, and that the whole body, once wrapped in a root element, parses as XML.